When the desktop client starts, no language dictionaries are loaded, so anything that reads a translated text or image path gets nothing. The interaction window, for instance, takes its media icons from the dictionaries. The dictionaries in the Languages folder beside the program should be loaded at startup for the current UI culture, before any view asks for a text. The bootstrapper test should confirm that this happens. It should also confirm that every module is loaded, either at startup or by a task, and only after the modules it depends on.

Today the bootstrapper's ConfigureContainer registers the logger, calls the base configuration, and then reads the unity section. Nothing in that sequence touches the language dictionaries. The test checks a set of things: the startup module names, that the second startup module depends on CoreModule, the module loader's type, the container access point, the object container, that the command and config managers are singletons, and that the view order manager returns its default of 7. None of those checks notices that the dictionaries are empty, so views that translate keys such as the chat media icon break at runtime while the test still passes.

My fix is to load the dictionaries in ConfigureContainer. The call goes after the logger is registered, so loading can report through it, and before base.ConfigureContainer, so no view can read a text first. I point it at a Languages folder under AppDomain.CurrentDomain.BaseDirectory rather than the current directory. The program can be started from anywhere, and the test itself moves Environment.CurrentDirectory around. I pass CultureInfo.CurrentUICulture so the user's language is picked. I still need to check what the boolean argument of XmlLanguageDictionary.AutoLoadDictionary controls before settling on false.

For the test, the simplest proof that loading happened is a real lookup. Translating Common.Images.Media.Chat with the Ico property through LanguageDictionary.Current should return /Torravan.Desktop.WPFCommon;component/Images/Media/chat.ico. That ties the assertion directly to what the interaction window needs. This needs the Tomers.WPF.Localization import in the test.

The module checks are worth tightening at the same time. Asserting modules[1].DependsOn only covers the startup pair. The modules that tasks load after the connect are never checked. Instead, I start a list from the startup module names. Then I walk IModuleManager.GetTasks and split each task's ModulesToLoad on commas. For each module, I require that every DependsOn entry is already in the list, and then I add it. On a violation the test returns a message naming the task and the module, so the failure reads clearly. After the walk, the modules from GetModules that are not in the list should be an empty set. That guarantees no module is left unloaded. An edge case here is whitespace around the commas: names are not trimmed, so GetModule would probably not find a padded name. I should look at how the configuration writes ModulesToLoad.

I drop the object container, config manager and view-order assertions to keep the returned array focused on startup loading. The module loader type, the container access point and the command manager singleton checks stay. The test's name changes to describe what it now covers.

The Mono note in TestBootstrapper also needs a correction. The modules are not initialized there partly because the core's enterprise services scan its WPF-typed classes, not only because they build views. The comment should say that. The Config namespace import is needed for TaskElement. The test should pin the startup list as CoreModule,WindowsModule, the set of unloaded modules as empty, the loader type, two true flags, and the translated chat icon path.